On the leaderboard screen, tapping the download icon in the export popup can save the PDF several times. Each time the export popup is opened, another download action piles up. After a few opens, one download tap writes the same PDF over and over. A single tap on download should save the PDF exactly once, however many times the popup has been opened. Separately, if the leaderboard export hits an error, the user currently gets no feedback at all. The error should be shown to them so a failed export is not silent.

Right now the Click handler for imagePopupExportDownload is attached inside the export-tap path, after the popup fields are filled from sitesListForPdf. popupLayout is inflated once and shared, so every export tap adds one more delegate to that ImageView. One download tap then calls download_LeaderBoardPDF once for each time the popup was opened. The handler's logic is fine: below API 23 it downloads straight away, and otherwise it first asks CreateSaveBitmapPermissionAsync. Only the place where it gets subscribed is wrong.

I'll move the same delegate up to the setup code, right after imgLeaderBoardExport.Click is wired, so it is attached exactly once to the popup layout that was inflated there. I could unsubscribe and resubscribe on each export tap instead. That doesn't work with an anonymous delegate unless I keep a reference to it. Keeping a flag would also work, but it is more clumsy. A one-time subscription at setup is simpler.

The delegate reads sitesListForPdf when it runs, not when it is attached. So it still picks up the latest ranking that BindLeaderboard produced. I need to confirm that sitesListForPdf is a field and not a local of the export method, or the moved code won't compile. Download can only happen through the popup, and the popup opens only through export, which stays disabled until a ranking with at least one site exists. That protects the case where the list is empty.

In the same file, the catch near the end stores exe.Message in a local and drops it. I'll show it with a Toast on Activity instead, in line with the other helpers that now surface errors.

A test should open the export popup several times, tap download once, and check that download_LeaderBoardPDF runs exactly once. It should also check that a thrown exception makes a toast appear.